The button next to the serial-port combo box, labelled "刷新" (refresh), re-reads the available COM ports. In code, though, it is called btnComBrush, its click handler is btnComBrush_Click, and the form's single-instance mutex field is just `my`. These names say nothing about what they do, so anyone reading or testing the form has to guess. The refresh button, its handler and the mutex field should get names that describe their purpose. The form must look and behave exactly as it does now.

In the designer file the refresh button is declared as btnComBrush. It is placed at (148, 22) with size 56×23, TabIndex 6 and the text "刷新", and it is added to groupBox2. Its Click event is wired to btnComBrush_Click, and in the form code that handler just calls getComPort(). "Brush" is probably a mistranslation of 刷新. It also clashes with System.Drawing.Brush, which is misleading in WinForms code. In the form code, the Mutex field that keeps later copies from running is named `my`, which tells the reader nothing.

I'm renaming the button to btnComRefresh and the handler to btnComRefresh_Click, and I'm renaming `my` to singleInstanceMutex. The designer file needs the rename in four places: the instantiation, the groupBox2.Controls.Add call, the property block including Name = "btnComRefresh" and the event subscription, and the field declaration. I'm keeping location, size, tab index, text and UseVisualStyleBackColor exactly as they are, so the UI does not change. I considered leaving the Name string alone, but it should match the field so that designer serialization stays consistent. The mutex's system-wide name "仅一次" stays the same, so a copy running the old build still detects a copy running the new one. Only the C# field changes, along with its assignment and its ReleaseMutex call.

Some callers refer to these names by string and will not fail to compile, so a rename can break them silently. The test suite calls UiHelper.Call(form, "btnComBrush_Click", …) through reflection, so that string has to become "btnComRefresh_Click". Any resx or localization entries keyed on btnComBrush probably need a look too. The existing StartDownload test already pins down the behaviour that matters: invoking the refresh handler fills cbComport with the expected port.